The generated table wrappers reach the dictionary root in several different ways: `this.root`, `base.root`, and a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. I want every wrapper to resolve the root the same way, so they stay consistent and keep building and working if the root's declaration changes.

The `wrappedTable` getter caches its table lazily. When `formName` is null it takes the global `ZHLM_Router_RefDes_Prd_RtrDUPCS` table from `this.root.Dictionary.Tables`. Otherwise it goes through `Dictionary.Forms[this.formName]`, where an unknown form makes the lookup fail. Other wrappers use `base.root` or the fully qualified `Dynamics.root`. So any change to how `root` is declared, probably making it static, breaks some of them. `this.root` does not compile against a static member.

Writing plain `root` lets normal name lookup find the member, whether it is an instance field or an inherited static. Fully qualifying everything would tie each wrapper to one declaring class. `base.root` only works where `root` is inherited and not static. I leave the null-form branch, the form branch and the caching exactly as they are. Every wrapper file needs the same edit. A test should check that both branches return the same table as before, and that the getter caches it after the first lookup.